The text-region utilities plugin works correctly, but parts of it are hard to read. The menu setup uses numbered names like item2 and item6. The folder-link layout code tracks positions as new_loc1 and new_loc2 and keeps an oddly named stack. Font-style flags are checked through repeated int casts, and one font-height assignment casts twice for no clear reason. I want this code tidied so its intent is obvious, with no change at all to menus, layout, link text or font handling that users see.

The menu method builds one top-level button from StringsGUI[75] plus " (utilities)". It gives it three children: add text, add link, and insert toolbox. Each child has its Behavior set to OncePerBatch. The variables are item6, item2, item3 and item4, and nothing in those numbers says what each button is. I'm renaming them to utilitiesMenu, addTextItem, addLinkItem and addToolboxItem. The construction order, labels, handlers and returned array all stay the same.

In the hyperlink generator, new_loc1 holds the fixed X taken from the current region's Location.X. new_loc2 starts at Location.Y + 50 and grows as headings and file links are placed. Calling them newX and newY says exactly that. The stack of folders to visit is named snodeStack. It only ever holds the root or children whose Nodes.Count is greater than zero, so folderStack fits better. The walk stays depth-first. Children are pushed in reverse so the first one pops first, and unchecked folders still get visited but get no heading.

The Bold, Italic and Underline checks cast Font.Style and each FontStyle member to int, AND them, and compare the result. FontStyle is a flags enum, and C# allows & and == directly on enum values of the same type. I'll drop the casts and keep the same mask-and-compare form, so the meaning is plainly unchanged. I considered HasFlag, but the direct mask reads just as clearly and stays closest to the current logic. I also thought about pulling the six duplicated style lines into a shared helper. I'm keeping this change to renames and cast cleanup so it can be reviewed as behaviour-neutral. A helper can come later.

In the font-dialog handler, FontHeight is set to (float)(int)dialog.font.Size. The int cast truncates the size, and the float cast only does a widening that C# would do anyway. FontHeight is probably a float, since the other assignments cast to float explicitly, so I want to confirm its type. If it is a float, assigning (int)dialog.font.Size converts implicitly and gives the same value. The truncation has to stay. This path truncates, while the link generator uses Math.Round, which rounds halves to even. That difference already exists, and I'm not changing either side. The comments about rounding and the 1.5 line-height steps stay accurate, because the arithmetic is untouched.

Nothing outside these methods should need changes. All the renamed identifiers are locals, and the handlers AddRegion, AddHyperlink and AddToolbox keep their names. I'll still search the project to make sure nothing refers to these locals by reflection or through strings, which seems unlikely.

Since the aim is no behaviour change, tests should lock in current output. The menu should return a single button with three children in the same order and labels, each OncePerBatch. For a checked tree, the generated regions should have the same X, Y starting 50 below the source region, heading steps of 1.5 × Font.Height, and file steps of 1.5 × each region's own height. Style flags should copy correctly for each combination of bold, italic and underline, including none. In the dialog path, a fractional size such as 10.7 should still give a FontHeight of 10.